The rectangle extension method that the interface code uses for clipping is named Union, but it actually computes the intersection of two rectangles. Its own doc comment has to say "despite the name". That misleads anyone reading the scissor and draw-area code, since a union would mean the opposite. The helper and every caller should read as an overlap, with no change in clipping behaviour.

The extension in the Tools namespace takes the max of the two X and the two Y values, and by its doc comment returns the shared region. Disjoint inputs give a negative width or height, which IsValid reports as false. It is called Union, though. So DrawArea, the per-frame scissor check that sets DrawAreaValid, and the text control's scissor all read as if they grow the clip region when they shrink it. The fix is to rename the method to Overlap and reword the comment to drop the "despite the name" caveat. I won't add a correctly behaving Union, because nothing needs one and a second method would invite mixing them up. The body stays as it is.

Because the rename breaks the old name, every call site has to move at once. That covers DrawArea's parent clip, the viewport clip in the draw path, and the AbsBoundsInternal scissor in the text control. I still need to search the project for any other callers. A test should check that overlapping rectangles give their intersection and that disjoint ones fail IsValid.